The ITSBooking form keeps its state in fields with long, meaningless hex-like names, such as the one holding which email/SMS channel is active, the cached certificate check, the stored key action, the booking email and the selling phone number. Nobody can tell from a use what these fields mean, which makes the booking code hard to review and change safely. They should get descriptive names, with no change in behaviour.

In this file, LblMsg_Click only goes down the bus-track SMS path when a field named cdfba0b983f849e4b75128aeed4d0cab2 equals AppShared.EmailSms.Chart and GA_AllowToSendBusTrackSMS is set. The same field is assigned Email or SMS elsewhere, compared with AgentEmail, and is cast to int for FetchAllBookingDataByPNRNO, so it is plainly the active email/SMS channel. I will call it emailSmsChannel. The send routine builds a RemoteCertificateValidationCallback from CertificateValidationCallBack once, keeps it in ccca437ede5c87eb54e93fba08ce7fb6b, and assigns it to ServicePointManager before setting the TLS protocols. That field becomes certificateValidationCallback. In the other partial files I will rename the stored action code ("BKS", "INQ", "CAN", "Print", and so on) to keyActionCode, and the prefilled values to bookingEmailId and sellingPhoneNo.

This is a pure rename. I could wrap the fields in properties or only add comments, but a rename is the smallest change that makes every use readable. Each field's declaration has to change together with every use in every part of the ITSBooking partial class, probably including a designer or fields part. I still need to search for any string-based or reflective references to the old names. For testing, a clean build pins the rename. The channel routing, the lazy creation of the callback, and the dispatch on the key action should behave exactly as they do now.